SelectFileDialog can only be created when the root folder and filter are already known, since that is the only way to build it. Callers that want to create the dialog first and fill it with a folder later, or create it from XAML, cannot. The dialog should be constructible with no arguments and filled from a folder afterwards, while the existing one-step way of creating it keeps working.

Today the single constructor does everything in one pass. It sets the static FileExplorerItem.Filter, calls InitializeComponent, and picks a view: the tree view if the root has subdirectories, otherwise a hidden tree and a file list filled from GetFiles. At the end it points both controls' DataContext at the window. I will split this. A parameterless constructor does the one-time setup: InitializeComponent and the DataContext binding. A public InitSourceFolder does the folder-dependent work. The two-argument constructor chains to this() and then calls InitSourceFolder, so existing callers see the same result. Setting DataContext before the content is loaded instead of after should be harmless, because the bindings go through the window's Folders and SelectedFile.

The filter is still static and shared by every dialog, so it must still be set before any items are built. I keep that assignment at the top of InitSourceFolder. A dialog built without a folder shows nothing until InitSourceFolder is called, and I document that. Calling InitSourceFolder twice probably needs a look: the tree branch may add to Folders without clearing it. A test should confirm that both constructors give the same visibility and items for a root with subfolders and for a flat root.